The device-model container class for HA_11_38_0101_7x2B is split across many partial files, and several of them declare the same selector and state fields: STD_LockingState_1, SU_Temperature_1, VTX_GasMixture_1, VTX_MediumSelector_1 and others. Declaring one field in more than one part of a partial class is a C# duplicate-member error, so this stops the device model from building cleanly. Each field should be declared only once across the whole class. Every field name must still resolve, because the DependencyAttribute lists refer to these fields by their names as plain strings.

In this part of DatasetParameterContainer, a group of public fields sits at the top: STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Temperature_1, SU_UserPressureOffset_1, SU_UserPressureFactor_1, SU_Pressure_1, VTX_FluidSelectorGas_1, VTX_GasMixture_1, VTX_MediumSelector_1, VTX_DensityCalcSelector_1 and VTX_ExternalInputSelector_1. The group opens with a doc comment explaining that the DependencyAttribute string lists name its fields. The sibling partial files open with nearly the same block, because each file seems to have been written to stand alone. Once the parts merge into one class, each of these names is defined several times, and the compiler rejects the duplicates.

The fix is to make this file stop declaring the fields another part already owns, and to do the same in the other partials. I won't rename the fields or turn them into properties. The DependencyAttribute entries, such as the guid string "SU_Temperature_1" on VTX_VPATemperature_1, resolve by exact name, so the names have to stay as they are. I'm keeping the fields this file still uniquely contributes: VTX_FluidSelectorLiquid_1, SU_UserCalorificValueOffset_1, SU_SpecificHeatCapacity_1 and VTX_EnthalpyType_1. The per-file notes about string references go along with the removed declarations. They described a convention, and without the fields beside them they would be misleading.

The real risk is deleting the last declaration of a name. The compiler would not catch that, because the references are strings, so the dependency would simply detach. Before I finish, I need to check that every removed name is still declared exactly once somewhere in the class. The likely place is a shared declarations file, but that still needs a look. VTX_FluidSelectorLiquid_1 is removed from three siblings and kept here, so this file becomes its owner. I have to make sure no other part keeps a second copy. VTX_ExternalInputSelector_1, SU_UserDensityOffset_1 and the density fields need the same check.

For verification, a clean build of the device model is the first gate. Beyond that, a reflection test should pin down the contract. It should walk every DependencyAttribute on the container, check that each named input matches exactly one public field of DatasetParameterContainer, and fail if a name is missing. That catches the silent detachment that a rename or over-eager deletion would cause.